The price import check in ModImportPreise refers to the article type by the bare name Artikel. That name probably no longer resolves to the intended article class, most likely because Galnelio.Artikel is also a namespace, so the module fails to compile or binds to the wrong thing. The project needs to build again. The price and availability check must keep working: it reports LANDANEX articles that have no stored prices, and stored prices that match no article. getAlleLANDANEXArtikel must keep returning every article from all categories, with duplicates kept.

Today the check builds a list of all LANDANEX articles with getAlleLANDANEXArtikel. It walks that list and adds an error for each article number for which getDbPreiseAusDB returns Nothing. Then, for each database price, it loops over the articles again to see whether the article number is still present. Every one of these places declares the element type as plain Artikel: the local list, both For Each loop variables, the function's return type, and the list it fills with AddRange from GetDatabaseHaken, GetDatabaseKlemmen, GetDatabaseSchiene and the other category getters. Once Artikel names both a namespace and a class, the bare name is ambiguous in this module. The compiler probably treats it as the namespace, and then none of these declarations are valid types.

I could add an Imports alias or reorder the imports. But other declarations in this module already spell out full names such as Galnelio.DbPreise and Galnelio.Verfuegbarkeit. Writing Galnelio.Artikel.Artikel at each use matches that style, and it does not change how any other name in the file resolves. The logic stays as it is. Only the type annotations change, so the error messages, which are built from Artikelnummer, Hersteller and getBeschreibung1(), come out the same.

I still need to check that the category getters in LANDANEX.Datenbank.ModDatenbank return Galnelio.Artikel.Artikel or a type derived from it, or AddRange will not accept them. Callers of getAlleLANDANEXArtikel elsewhere may also declare the result with the bare name and need the same fix. A test should confirm that the project builds. It should also check that an article without prices produces the "hat keine Preise" entry, and that the combined list keeps duplicates across categories.